Two play-mode tests check too little, or check the wrong thing. The bomb test asserts that the tapped enemy ends up docked, loses its bomb, and that the bomb is parked off-board. It never checks that the enemy itself is moved away during the capture. The AI-turn test waits for the AI to be in progress and then checks that the human's character has no selection. It should instead prove that, once the AI's turn has started, the AI's own characters cannot be selected.

In the bomb-capture test, Play.Until already polls every frame and latches `parked` when the bomb's y drops below -1000. The enemy is meant to be moved off the board as well, but nothing records that, so a regression that leaves the enemy in place would still pass. I'll latch a second flag, `away`, in the same predicate when the enemy's y goes below -100, and assert it after the wait. It has to be latched because the enemy comes back and docks before the predicate settles. Checking the final position would miss it.

The AI test currently waits for `AIPlayer.InProgress` and then asserts `Select(a)` is empty. `a` is the human's character, so that says nothing useful about the AI's turn, and by the time InProgress is true the touch may be blocked for other reasons anyway. The interesting window is the moment before the AI starts moving. ActualPlayer's Id is 1, ObjectsTouchDisabled is false, RunningCoroutine is empty, and the next-player animation has finished. In that window nothing else holds the touch, so an empty selection on a player-1 character proves the turn owner's pieces aren't selectable by touch. The wait should pin exactly that window, with the same 15-second budget, and pick the character via `CharactersList().First(c => c.PlayerId == 1)`. I should probably confirm that window reliably occurs before the AI acts. Otherwise the wait could time out.